The create-passphrase dialog should do its job when the user clicks OK. It should store a new passphrase in the repository under the description typed in, using the password typed in, without asking for that password again. When "Use as default" is ticked, it should become the repository's default encryption. Any open main window should then show the new key. If creation fails, the user should get an error message instead of a crash, and the dialog should stay open.

The form already holds the repository in _rep and keeps the created passphrase in _rp, which a property hands back to callers such as the encryption-settings user control. I need the OK click to build a RepositoryPassphraseChallenge with the description and repository and then persist it. The challenge is encrypted with its own passphrase, so persisting it cold would probably make the repository prompt for the very password just typed. To avoid that, I give the password to the repository first through SetPassword, using a RepositoryObjectHandle of the new object, and only then call Persist.

I assign _rp only after Persist succeeds, so callers never receive a passphrase that was not stored. If "Use as default" is ticked, I then set DefaultEncryptionSettings to new EncryptionSettings built on the passphrase's handle. The dialog can be opened without a main MDI window, so I guard ApplicationInfo.MainMDIWindow against Nothing. When it exists, I tell it the default changed (only if it did) and always refresh the key lists. Any exception is logged through TraceLog and shown in a message box. In that case DialogResult stays unset, so the user can correct the input and retry.

A test should check that after OK the repository contains a challenge with the typed description and that no password prompt appeared. It should also check that the default encryption points to the new passphrase only when the box is ticked, and that the returned passphrase matches the stored one.